The holiday dialog (Dovolena) shows only Czech text: the "holiday until" label, the temperature label, the "no holiday" button, the cancel button and the window title are all hard-coded in Czech. Users running the application in another language still see Czech in this dialog. It should show these captions in the user's selected language, the same way the other localized screens do, so the interface stays consistent.

Right now InitializeComponent for the Dovolena form assigns literal Czech strings to lDo, lTeplota, btBez, btStorno and the form's own Text. The rest of the app reads its wording from GlobNast.LocRM, so this dialog ignores the language choice. Several other dialogs are in the same state: the WiFi settings, program copy, central-unit list and communication-direction forms. I'll localize them together so shared captions such as "Storno" use one key throughout.

The fix is to replace each literal with GlobNast.LocRM.GetString and a message key. Moving the designer setup into the form constructor would also work. But the surrounding code already calls LocRM inline, so I'll keep the captions in place. The form title reuses msg33, and I should check that it really means "Dovolená". lDo reuses msg74 with a colon added in code, so I should check that msg74 has no trailing colon of its own in any language. The temperature label needs a new key, msg129, and its text must keep the unit "[°C]:" because the whole caption is replaced. btBez gets msg130 and btStorno gets msg131, which the other dialogs share as their cancel text.

Every resource file has to gain msg129 through msg141, or GetString probably returns null and leaves blank captions. A test should load the form under each supported culture. It should assert that every caption is non-empty and matches that culture's resource text. Label widths stay at 110 and button widths at 84, so longer translations may get clipped. That needs a visual check.